The Singleton accessor works, but parts of it are hard to read. The quit warning is built through an awkward string.Concat over an object array, and the duplicate-instance array has a vague name. We want the same behaviour with clearer code so future maintenance is easier.

In the Instance getter, when applicationIsQuittingOnPlay is set, the warning text comes from string.Concat over a new object array holding the literal fragments and typeof(T). Plain string concatenation with + gives the same message and reads as one sentence. The lookup path casts FindObjectsOfType(typeof(T)) to T[] and stores it in tArray. It keeps the first element as instance and destroys the GameObjects of any others. Renaming tArray to objects says what it holds. The condition Length >= 1, the loop starting at index 1, and the else branch stay as they are, so behaviour does not change.

I am not reaching for string interpolation or a LINQ rewrite. The goal is readability without new constructs, and it should not alter which duplicates are destroyed. A related cleanup elsewhere replaces a named throwaway local with a discard when touching Instance just for its side effect. Tests should pin down that the warning text is unchanged, that null is still returned during quit, and that only the first found instance survives.